In sale management (Gerenciar venda), the "protocolo de cancelamento" button only produces the cancellation document. The sale stays active, its open receivables stay open, and nothing records what the client has already paid. Clicking it should, after the user confirms, really cancel the sale. Unpaid receivables should be cancelled, and what was received should become a vale for the client. The protocol should state both amounts and the vale number.

Separately, a courtesy payment authorised with a password does not reduce the amount still to pay and is not a proper paid receivable of the sale. It should count towards the total, and it should appear under Financeiro › Cortesias.

Today btnProtocolo_Click in GerenciarVendaForm just calls Documento with HelperVenda.GerarProtocoloCancelamento and stores the resulting file on entidade.ProtocoloCancelamento. Nothing about the sale changes. The existing UI test treats it as a third document next to the voucher and the pedido: it clicks btnProtocolo and checks that the stored docx contains the client's name. That no longer describes the feature. I'll take the protocol out of that test, rename it to cover only voucher and pedido, and give cancellation its own test.

The new click handler first asks "Deseja realmente cancelar esta venda?" and returns if the answer is no. It then sums ValorRecebido over receivables that are paid and not cancelled. If that sum is positive and the sale has no ValeCancelamento yet, it creates a Vale for the client, with the current user as UserGerador, and saves it straight away. The protocol has to print the vale's number, so the Id must exist first. The vale is kept even if generating the protocol fails, and the null check means a second click won't create another one. Only inside the Documento callback do I set the protocol file, mark the unpaid, uncancelled receivables as Cancelada and set Ativo to false, so a failed document leaves the sale active.

The test pins this down. It gives a sale a paid PIX receivable of 400 alongside the unpaid one the helper already creates, probably Dinheiro. It clicks once, answers No, and asserts the sale is still active. It clicks again and answers Yes. Reading through a fresh Context, it checks:
- the sale is inactive;
- the vale is for 400, names "Lia Cancela", was generated by admin and has status "Disponível";
- the Dinheiro receivable is cancelled and the PIX one is not.

It also checks that the filled protocol says that R$ 1.000,00 to receive was cancelled and that vale number N covers R$ 400,00 already received. The wording comes from the protocol generator, and whether it already builds that sentence from ValeCancelamento still needs a look. Finally, filtering the Vendas list by status "Cancelada" must show the sale.

On the courtesy side, the branch that builds contaReceberVale after password authorisation sets only Referencia, Cortesia and the authorisation. It never links Venda or sets dates, Paga, FormaPagamento, ValorCobrado/ValorRecebido or a Guid. It also never recalculates the amount to pay. I'll fill those fields from cmbFormaPagto and nstValorPagto and call CalcularValorPagar and GerarResumoPagto, the same as a normal payment.

The test for that opens a reservation and pays 350 as "Vale/Desconto/Promoção". It checks that txtValorPagar then shows the formatted 650, pays the rest in cash and authorises the courtesy through the "Autorizar com senha" dialog as admin. It then confirms the sale. Under Financeiro › Cortesias, filtered to today and the client's name, exactly one row must appear, with 350, that payment form and admin as the authoriser.

I also want the reservation-cancellation test to prove that seat 1 and room 101 are really free afterwards. A new client buys them through Nova venda, and the test asserts the active sale's seat belongs to that passenger. Related test files pick up a login helper for the seeded profile users and a few report and forecast checks, but the cancellation and courtesy behaviour is the core here.